The response translators tell the script side about message structure by passing bare `(short)` numbers: 2 opens a nested message, 4 opens a list, and 3 closes either one. Anyone reading these calls has to know what the numbers mean. The markers should be named so their meaning is clear where they are used, with the values sent to scripts staying the same.

Today `Charge_First_Info_responseTranslate` calls `commandFunc.Call((short)4, "rewards")` before the rewards loop and `(short)3` after it. `ParsePBPairObj` wraps key and value between `(short)2` and `(short)3`. Only a comment says what codes 4 and 3 mean. The same literals show up in many other translators, including Push_Item_Add, Team_Get_Hp, Money_Refresh, Reborn_Do, Do_draw and Update_Enmity. Spelling them out in each place invites drift. I'll swap each literal for the matching named constant on `GameConst`: `LUA_LIST_ARG` for 4, `LUA_MSG_ARG` for 2, `LUA_END_ARG` for 3.

Each constant has to be typed as `short` with exactly the same value. If it were an int or a different number, the Lua side could receive a different argument, so the payload would change. Call order, field names, and the null and empty-list handling stay exactly as they are. A test should capture the calls for a rewards list and check the sequence of codes and names. That sequence should be the same before and after the change.